When the hospital page opens in its defense repair mode for defense soldiers, the header shows the defensive-weapon event title, not the defense-soldier repairing title. The title should follow the healing type, so that players repairing defense soldiers see the matching heading.

In the repairing branch of the page model, `_title` is chosen by an exact equality check on `groupModel.InitializingSetting.Type`. It compares against `HealingType.Defense` and picks `TitleForDefenseSoldierRepairing` on a match, otherwise `EventRepairDefensiveWeapon`. The other fields in the branch, like the wounded-defense-soldier quantity label and the `DefenseSoldierRepairingCapacity` and `DefenseSoldierRepairingSpeed` codes, point to the soldier case. So the value the check needs to match is `HealingType.DefenseSoldier`, not `Defense`. As it stands, soldier repairs fall through to the weapon-event title.

I am changing only the compared enum value, not the ternary or the title strings. The nearby comment says exact equality chooses between two titles, so I keep that form. I still need to check what `Defense` means elsewhere in `HealingType`, and whether any other type that reaches this branch should get the soldier title. A test should build the model with `DefenseSoldier` and expect the soldier repairing title, and with another repair type and expect the defensive-weapon event title.